The renderer tests that touch the user's Pen settings in the registry leave key handles open and clean up unreliably. If the STROKES_WIDTH value or the settings key is missing when a test ends, the cleanup itself fails and can hide the real failure. Cleanup should quietly remove the test's setting whether or not it exists, and release the key afterwards.

Two tests clean up the registry differently. The STROKES_WIDTH test's finally block calls OpenSubKey(@"Software\Calbelia\Pen", true) and then DeleteValue("STROKES_WIDTH") without the throw-on-missing flag. If the key is absent, OpenSubKey returns null and I get a NullReferenceException. If the value was never written, DeleteValue throws. Either way the exception from the finally replaces whatever assertion actually failed. AlwaysUseTheResolutionStoresItForBitmaps keeps a CreateSubKey handle open for the whole test and never disposes it. Neither test closes its RegistryKey.

I'll add one small static helper that opens the key with CreateSubKey inside a using block and calls DeleteValue(name, false), and have both tests use it. CreateSubKey always returns a key, so the null case goes away. Passing false makes a missing value a no-op. The handle is disposed right away, so the resolution test no longer holds a key across the dialog's lifetime. I'm choosing a helper over patching each call site so the two tests can't drift apart again. A check worth keeping is that the STROKES_WIDTH test still passes when the value was never set, with no exception from cleanup. The merge-save path elsewhere gets similar disposal tidying on its dialog, which these tests don't cover.